Sign-up currently accepts any nickname, including ones that contain a banned word. Instead, a name with an NG word should be refused with a "This name contains a word that cannot be used." dialog. Closing the dialog should return the player to the name view without creating an account.

In the sign-up flow, the name typed into the UIInput goes through OnUserNameInputtedButton, the team is confirmed through the picker's OnNameButton, and OnSignUpExit completes sign-up. Nothing checks the nickname against a list of forbidden words, so something like "Darn Ravens" would register. The check belongs where sign-up is confirmed, probably in or before OnSignUpExit, since that is the point where an account would otherwise be requested. Rejecting it there lets me reuse the existing simple dialog rather than adding validation to every input callback. The NG word list and the matching logic live in other files I still need to look at.

The test should cover the refusal path before the happy path. After OnSignUpExit with an NG name, it should wait until AccountTests.DialogMessage() is not null and check the exact text. It should then press SimpleDialogRightButton and assert that views[0] is active again and NetworkManager.Instance.UserId is still -1. That proves no account was created. The normal "Test Ravens" sign-up then runs afterwards with the same input object, showing the flow recovers cleanly.